When two buddy changes are sent close together, for example adding one player and then removing another before the first reply arrives, the local buddy list can end up wrong. The first reply gets applied to the second buddy, and when the second reply arrives the local update is skipped entirely. Each server reply to a modify-buddy request should update the local buddy list for exactly the buddy and action that request was about, however many requests are in flight. Otherwise the list the player sees drifts out of sync with the server.

Right now SendMoifyBuddyRequest stores the buddy id and action in two instance fields, _modifyingBuddyId and _modifyingBuddyAction, and then starts the WaitForModifyBuddyResponsed coroutine. When the WWW finishes and the XML parses, the coroutine reads those fields to decide whether to call BuddyList.Instance.RemoveBuddy or to look up the user through UserList.Instance.GetUserData and build a BuddyData for the add case. At the end it clears both fields to empty. That single shared slot is the cause. A second request overwrites the slot before the first reply comes back, so the first reply acts on the second buddy. Then the first coroutine's clearing empties the slot, and when the second reply lands the IsNullOrEmpty guard fails and nothing local happens.

The simplest fix is to let each coroutine carry its own context. I'll pass buddyId and action as arguments into WaitForModifyBuddyResponsed and drop both fields along with their assignment and reset. The iterator keeps its arguments for its whole lifetime, so every response is tied to the request that produced it. I could instead queue pending requests or key a dictionary on the WWW, but that adds bookkeeping and ordering assumptions for no gain, since the coroutine already is the per-request scope. I'm keeping the IsNullOrEmpty guard. A caller passing an empty id or action should still skip the local update.

I'll check that nothing else reads the removed fields. The onModifyBuddyResponse event and the error paths, including the SFSEvent.onAdminMessage on failure, stay as they are. A test should send two modify requests with different buddies and actions before either response resolves, for example add A then delete B. It should then check that the buddy list contains A and no longer contains B, whatever order the responses finish in.